The control that holds a time step, and the dialog it opens, use misleading method names. The control exposes GetLocation/SetLocation and the dialog exposes GetSettings/SetSettings, yet both only read or write a time interval. The names should say what the methods actually handle, so callers in the export forms read clearly and no one mistakes the value for a position. Behaviour must not change.

LocationControl keeps an Interval in a field called location and exposes it through GetLocation and SetLocation. SetLocation accepts null and then shows an empty link; otherwise it shows the interval's ToString. Clicking the action opens a StretchSettingsDialog seeded with the current value, and on OK it reads the dialog's GetSettings back. The value is a step length in time units, not a location, and "settings" hides that the dialog only edits one Interval. Callers such as the ephemeris export form and the options form write things like stepControl.GetLocation(), which reads wrongly. I want the names to describe the value, and I am keeping the class name.

I rename the field to interval, the accessors to GetInterval/SetInterval, and the dialog's pair to GetInterval/SetInterval. I also update the dialog constructor's own call and every caller, including the designer code that calls SetInterval(null). The null handling and the DesignMode branch in the text property stay as they are. This is purely a rename, so a test only needs to pin down that a set interval round-trips through GetInterval and that null still leaves the link text empty. Other callers elsewhere in the project probably need the same update, and I still need to search for them.